In RecentSearchesForm, the controls carry runtime Name values that do not match their field names: the list box is named "listBox0" and the two buttons "button0" and "button1". Anything that looks controls up by name, and anyone reading designer output or debugging, sees labels that don't say which control is which. The Name of each control should match its field name.

In its setup code, RecentSearchesForm builds a list box and two flat-style buttons. The fields are already called listBox, closeButton and clearButton. The Name strings are generic indexed placeholders, though: "listBox0", "button0" and "button1". So the Close button and the Clear button can only be told apart by position or text. Nothing else about the controls needs to change. Location, Size, TabIndex, Text, DialogResult and the event hookups for OnListBoxMouseDoubleClick and OnCloseButtonClick all stay as they are. I notice both buttons share TabIndex 1, but that is separate from naming and I'm leaving it alone here.

The fix is to set each Name to its field name. I'm keeping the fields as they are and changing the strings, because the field names are the meaningful ones and are referenced elsewhere. The one risk is code that calls Controls.Find or Controls["..."] with one of the old strings, or saved layout or localization resources keyed by control name. I still need to search the project for "button0", "button1" and "listBox0" before renaming. A small test could build the form and check that Controls.Find returns the close and clear buttons under their new names. The comment cleanups in ControlLibrary are just wording fixes that go along with this tidy-up.